Wake-on-LAN only works for devices on the management server's own network segment. The magic packet always goes out as a limited broadcast on the server's interfaces, and routers do not forward that, so devices in other subnets never wake up. Operators need to be able to configure where the packet goes, using a `WakeOnLanAddress` setting: for example a subnet's directed-broadcast address, or a unicast address behind a relay. Leaving the setting at 255.255.255.255 must keep today's behaviour, so existing installations see no difference. The wake processor also has to build again against the current command, MAC-helper and device-state APIs.

In the wake processor, `SendMagicPacket` builds the packet with `NetworkHelper.CreateMagicPacket` and then gets the local interfaces from `NetworkHelper.GetInterfaces`. It returns quietly if that is null and otherwise sends on the interfaces. There is no way to aim the packet anywhere else, so a device in another routed subnet is unreachable. I'll add a string address to `DeviceManagementConfig` next to `WakeOnLanPort`, with a default of "255.255.255.255". In `SendMagicPacket` I parse the setting. If it is anything other than `IPAddress.Broadcast`, I send the packet once through a `UdpClient` to that address and the configured port, and let the OS route it. `EnableBroadcast` must be on, because a directed broadcast such as x.y.z.255 is still a broadcast for the socket. Only the exact broadcast address falls through to the existing per-interface loop, so the default is unchanged.

Sending to a configured address on every interface would be wrong: a unicast or directed address only makes sense along its route. `IPAddress.Parse` throws if the value is invalid. That exception surfaces inside the send task rather than being checked up front, which is acceptable for a config error, but the exception path still needs a look. I also need to check that the System.Net and System.Net.Sockets usings are present.

The rest is compile alignment with moved APIs. The constructor now takes `Commands` instead of `RallaRen.Commands`, like the rename, power-on and reboot processors. `Mac2Array` is now called as `NetworkHelper.Mac2Array(m)` instead of as an extension. The `WaitUntilOnline` named arguments change from `waithttp`/`timeoutSec` to `isConnectedVZ`/`timeout`. Tests should pin down two things: with the default setting the per-interface path is still taken, and with a directed or unicast address exactly one datagram goes to that endpoint on `WakeOnLanPort` for each known MAC.